The order form, like the returns, payment and store-check forms, refers to price types, document states and GPS states by names that do not match the shared enums. Each form uses its own vocabulary: Category, None, Local and Idle here; CREATING_ORDER/ACTIVE, GPS/Off and PositionInfo/Tracking elsewhere. The forms should agree on one set of names so the project builds. GPS should also behave the same everywhere: marked as started by the user while a document is open, and back in execution after a successful OK.

Right now this form enables the two price-category combos when the header's PriceType equals PriceType.Category. It ticks _edShowAllProd when a copied or opened document's State is DocState.None. It sets the GPS manager to GPSState.Local on open and GPSState.Idle after a successful OKClicked. The sibling forms use other names for the same ideas. The shared enums now probably define ByCategory, New, StartedByUser and Execution instead, so these references no longer line up. The new-document code elsewhere now creates documents with DocState.New, which means the show-all check has to compare against New to keep working.

I'll rename the references and leave the logic alone. Category becomes ByCategory, None becomes New, Local becomes StartedByUser and Idle becomes Execution. The code itself suggests another route: keep old aliases in the enums. That would leave every form with its own dialect, and the sibling forms are moving to the same StartedByUser and Execution names anyway. The redundant HasValue check next to the equality test stays as it is. The comment that talks about "state None" should be reworded to say New, or it will mislead. The other callers move in step: the returns, payment and store-check forms, the report-destination and sync-connection call sites, and the document factory. Any code I haven't touched still needs a search for leftover old names.

Tests should pin down four things. A document in state New opens with show-all checked, and one in any other state opens with it unchecked. A missing document defaults to checked. GPS reads StartedByUser after Open and Execution only after a successful OK. The category combos are enabled only for ByCategory and stay disabled when the price type is null.